The session recovery code in MainWindow hard-codes the limit of 32 documents in two places. One is where an autosave session is written. The other is where OpenRecoveredSession validates a session it reads back. The two checks must always agree, or a session that gets saved could be refused on restore. The limit should be defined once and shared, so the writer and reader cannot drift apart.

Right now the writer throws InvalidDataException when targets.Length > 32, with a message saying automatic recovery is limited to 32 open documents. The restore path rejects a session whose Documents.Count is below 1 or above 32, or whose ActiveDocumentIndex is out of range. The only thing tying the two numbers together is a comment saying the writer's limit "matches the count that OpenRecoveredSession accepts." That is a promise that nothing enforces. I'll have both comparisons read DocumentSessionFormat.MaximumDocuments, which fits next to the session format rather than inside the window. A private constant in MainWindow would also work, but the format type is where any other reader or writer of sessions would probably look. The structured index dialog gets the same treatment with DocumentStructuredIndex.MaximumEntries.

The boundaries don't change. Writing 32 documents is still allowed and 33 still throws. Restoring accepts 1 to 32 documents. The writer's Italian message still says "32" as literal text, so it would go stale if the constant ever changed. I'm leaving the wording alone for now, but it deserves a follow-up. The comments that mention 32 stay true as long as the value is 32. Tests should cover writing exactly the maximum and one over it, and check that a session written at the maximum restores without error.